Fame level thresholds are fixed in code today. Level 0 needs 1000 fame, and every later level needs 250 more than the one before. Designers cannot tune fame progression without a code change and a rebuild. Both numbers should be editable wherever the other fame settings are authored. The progression formula itself should stay the same.

Right now FameService works out GetFameRequiredForNextLevel from two private constants, FIRST_LEVEL_FAME (1000) and LEVEL_FAME_STEP (250), so the curve is linear in the level. The FameSettings asset already registers itself on the state settings entity, so that is the obvious home for these values. I'll give FameSettings two serialized ints with read-only properties. FameService will read the settings once in its constructor, through contexts.state.settingsEntity.fameSettings.Value with a cast to FameSettings, just as it already pulls storage from the state context. The formula stays first + step × level; only the source of the two numbers moves. I'm keeping the constructor-time read rather than querying per call because the settings are static data.

The catch is that the settings entity must be registered before FameService is built. If it isn't, the cast or component access fails at startup, so I need to check the construction order. Existing assets will deserialize these new fields as 0, and a zero first-level fame means a level-0 bar of zero size. The asset needs to be filled in with 1000 and 250 so behaviour doesn't change. A test should pin down that GetFameRequiredForNextLevel returns first + step × level for configured values, at level 0 and at a higher level.